Nothing checks that the "Start selected" menu command starts only the row the user selected. If it also started other queued rows, users would get downloads they never asked for. A test should show that only the selected queued row downloads and the others stay untouched.

The main form's tests already cover adding rows and pasting videos that then download, and this file has an AddRow helper that puts a YouTube row in the list. Nothing here drives startSelectedToolStripMenuItem, though, so a handler that slipped into starting every queued row would go unnoticed. I add two queued rows, select only the second, and fire the menu item through PerformClick. That way the test takes the same path a user's click takes, not a direct call into a handler. I call UI.NewSavePath first so the download goes to a fresh folder.

The test must pin down both outcomes. The second row has to finish: I wait with UI.WaitFor until Downloaded is true and Downloading is false. The first row must stay neither Downloaded nor Downloading. I check the first row only after the second has completed. By then any wrong start of the first row has probably had time to show.